The game no longer builds against the graphics library it is moving to, because the three 1280x720 render targets are created with a constructor form that takes a mip level count. They need to be created again with the same behaviour as before, so that the title stars and the other effects drawn through them look the same.

Right now renderTarget, renderTarget2 and renderTarget3 are each built from the GraphicsDevice at a fixed 1280x720, with one mip level and graphics.PreferredBackBufferFormat. The first two use RenderTargetUsage.DiscardContents and the third uses PreserveContents. The constructor form that takes an integer level count is probably what the updated library rejects. Its remaining overloads take a boolean mipmap flag plus an explicit depth format and multisample count before the usage. I'll pass false for mipmaps, which matches a single level. I'll use DepthFormat.None and a multisample count of 0, because these targets only hold sprite output and probably never had depth attached. I'll keep each target's usage and the 1280x720 size exactly as they are, so the comments about fixed size and discard versus preserve stay true.

The same library move is why other files need work. Several black or white Color constructions get explicit byte casts, and one spriteBatch.Begin call gets an explicit blend mode. Any other RenderTarget2D creation elsewhere probably still needs a look. A check should confirm that all three targets construct without error. It should also show that renderTarget3 still keeps its contents when it is set again, while the other two are still redrawn each time.